The main window misbehaves under Mono, and when it is started from the new automated window tests. After startup the site and measurement lists do not follow the loaded customers. A site's address fields stay enabled or disabled when the "same as owner" box is ticked until the user moves elsewhere, and they do not reliably reflect the selected site. Restoring saved grid column order is unreliable. The About box depends on application info that may not be the program's own. Each of these should behave as it does under .NET, so that the tests have a stable window to drive.

Today MainFrm_Load calls LoadDatabase first and only then runs the loop that assigns every setting its own value, a workaround for Mono saving unassigned settings as empty. The database load probably reads settings such as the database file name, so I want that loop to run before anything touches them. I move LoadDatabase after it. Right after the load I call KundenBindingSource.ResetBindings(False). Under Mono the chained sources (Messorte, Messungen, Messdaten) only follow freshly loaded customers after a reset, and the chart tests work around the same thing the same way. I also drop the line that replaces a Nothing DiagramCheckSettings with an empty collection. I still need to check that the chart code copes with that setting being Nothing, because the tests only clear it with a null-conditional call.

The grid settings store "name;display index;width" and restore them by setting DisplayIndex column after column in saved order. That reordering is the fragile part. I reduce the format to "name;width", iterate Grid.Columns in its own order, and have LadeGridSettings set only Width when the column exists. The doc comment has to say widths only. One thing still needs a look: entries already saved in the three-part form would now be read with the display index in the width position. I need to decide whether old entries should be recognised by their part count or simply discarded before this ships.

PrüfeEingabefreigabeKunden currently disables the whole KundenEinzelnTabPage when there is no customer. I stop doing that. The delete button, BtnAddMeasurementplace and the sites' AddNew item are still gated on KundenBindingSource.Count, so an empty list still cannot delete or add sites, and the summary should then talk only about deleting and adding.

PrüfeEingabefreigabeMessorte decides on MessorteBindingSource.Count and enables the address text boxes from WieeigentümerCheckBox.Checked. Both go wrong. Count can be positive while Current is not a usable row during Mono's list resets, and the checkbox's Checked state can lag behind the bound row or belong to the previous site. I take Current as a DataRowView instead. The tab control and the delete item are enabled only when it is not Nothing. Each address box is enabled only when there is a row and its "Wieeigentümer" field is not True. Comparing with True.Equals handles DBNull for free. Because the row value is now the source of truth, ticking the box has to write the value through at once. So I add a Click handler on WieeigentümerCheckBox that calls WriteValue on its "Checked" binding and re-runs the check. I use Click rather than CheckedChanged, so that a binding update moving to another site does not write back.

The Information item builds its text from My.Application.Info.Title and Version. When the form runs inside a test host, that info may not describe the program. Taking GetType(MainFrm).Assembly.GetName() always yields this program's name and version.

The window tests should pin this down from a known DB.xml. With customer 1001 and site A-17, where Wieeigentümer is true, the address boxes are disabled. On A-18 they are enabled. Clicking the checkbox flips them immediately and the row's value changes with it. Customer 1002 has no sites, so the site tab control and the delete item are disabled. After a restart the sites follow the current customer, and a changed column width survives. The About text should carry the assembly's version.